When a card is read for a patient whose only registration today has been refunded, the doctor workstation asks whether to register the patient. The doctor confirms the registration dialog and saves with F3, but reading the same card again does not reliably return that new visit. Reading the card after saving should find the registration just made at the workstation, as the current visit, without prompting again or showing extra dialogs. Otherwise doctors may register the same patient twice, or attach records to the wrong visit.

The card-reading path in `CtrlInpatient`, `ReadByCardNo`, decides whether the patient has a valid registration today. If there is none, it offers "病人未挂号，是否要为病人挂号？" and opens `BrGhForm` titled "挂号". After confirmation, `SystemUtil.dqghxx00` holds the new registration number. What I need to confirm is what `Save` persists for a registration created this way, and how the lookup by card then resolves it. My guess is that one of those two steps misses the new visit. The save may not write it where the lookup reads, or the lookup may still favour or stumble on the refunded record for 10003 (THBZ00='1' in SF_BRXXB0). I have to trace both in the other files before deciding where the fix belongs.

I would rather fix this where the registration is persisted and looked up than special-case the second read. The workstation should see what the registration window writes for any other registration. A workaround keyed on the cached `dqghxx00` would hide the problem and fail after a restart.

Edge cases matter. The refunded row must stay invisible to the lookup. The second read must not trigger the "未挂号" prompt again or open another registration form. The registration number seen after the first read must be the same one found after saving, so the save must not renumber it. Since the new visit probably lands in both SF_HZBR00 and SF_BRXXB0, the test has to clean up both tables for patient 10003, keeping only the seeded today+"0003" row. It also has to restore THBZ00='0' and clear THRQ00 on the seeded row so other tests keep working.

The test drives the real `OutpatientMain` form. A timer answers modal dialogs: it clicks `confirmBtn_Click` on `BrGhForm` and returns Yes elsewhere, and it records each dialog's text or title. The test first marks today's registration 0003 as refunded. It reads card IC10003, captures `SystemUtil.dqghxx00.Ghh000`, saves, and reads again. It asserts three things: the second read returns true, the registration number is unchanged, and exactly the prompt and the "挂号" form appeared, in that order. The last assertion guards against a second registration prompt.